Several bugs remain in the main form. The splash screen stays up when config loading or social-network login fails. Removing departed users skips the entry right after each removed one. Closing the window during a search tears it down before the workers finish. Closing the window should behave like File > Exit.

In the load path, a failed GetConfigData or ConnectSocialNetworks returns at once and never calls StopSplash, so the splash is left over. In the user-removal loop, removing userListView.Items[i] shifts the next item into row i. The loop then moves on and never checks that item. Stepping i back by one after each removal fixes this. Rewriting the loop is not needed, because the image indexes and the chat_id handling stay as they are.

Form1_FormClosing calls ExitProgram, but the close always goes ahead. The menu path waits for the workers to exit and then disposes the form. I want closing the window to do the same, so I will cancel the close while exiting is true. The workers' exit handlers probably dispose the form later, but that still needs a look. The test should run for both the menu and form.Close(). It should check that the user is logged off right away and that the form is disposed only after searching has ended.